The "login reward" activity (id 1002) is missing from the activity screen. Players who open it see no per-day entries. They cannot claim the reward for the day they have reached. The rewards are meant to unlock one day at a time: day 1 becomes claimable on the first login, later days stay waiting, and claiming a day should add its reward, such as gold, on both server and client. This should work the same way the growth fund and city-level rewards already do, so players actually receive their daily login bonus.

The activity UI works out how many rows to show from a switch on the activity id in its count method. It then fills each ActivityItem by clearing every typed data field and setting the one that matches. The city-level reward (1005) and growth fund (1006) are handled through private constants cast to ActivityId. Id 1002 has no case, so the count falls through to return 0 and the screen stays empty. That is why the login reward cannot be seen, and the claim switch has no case for 1002 either.

I'll add a constant for 1002 and follow the same pattern as the other two. The count comes from DataManager.GetLoginRewardDatas().list.Count. Each item gets item.LoginRewardData, and it is cleared along with the other fields so a reused item never keeps stale data from another activity. ActivityItem needs a LoginRewardData field, and it probably needs to show a title like "Day 1" from the data's Day. DataManager needs the getter. Those changes go in other files.

Claiming follows the growth fund's rule. The server hands out the lowest tier that is ready, so the client picks the first status marked Finish and passes that index to GainRewardFinish. I'll let the login case fall through into the growth-fund branch and not copy it. The existing call passes GrowFundActivityId as a hard-coded argument, so sharing the branch means passing (int)item.ActId, or the login claim would hit the growth fund on the server. I also generalise the comment. One edge case: if no status is Finish, FindIndex returns -1. Growth fund already has this behaviour, and it probably relies on the button being disabled in that state, which is worth checking.

A test should open the activity screen from the city and select the 1002 summary item. It should wait until day 0 is Finish, check that day 1 is still Wait, and check that the day-1 item's title reads "Day 1". It should then click it and assert the state becomes Received. Finally it should assert that the server's and client's gold both went up by the day's reward, 200, so the claim really reached the login activity and not the growth fund.